The product comparison page test for id=30 verifies the product name link and the attribute rows, but nothing checks that the image row renders: an empty header cell followed by a cell holding an image. A regression that drops product images from the comparison table would go unnoticed.

The test loads Templates/WineStore/Pages/ProductCompare.aspx?id=30. It asserts that the "Pauillac Réserve 2012" link text appears. It also asserts that the Colour row carries the enoCompareSameProperty class with Red in both cells, and that the Vintage row shows 2015 and 2012 without that class. The top of the table, where product images probably sit, is never checked. So the page could lose its images and still pass.

I plan one more Assert.Matches in the same style as the others. It targets a tr whose first cell is an empty th, followed by a td that begins with an img tag, with \s* allowing whitespace between tags. I match only the opening of the img and leave out the src, because the image URLs likely depend on media paths I don't want to hard-code. Only the test changes; the page markup is expected to already produce this row.